The poll control passes its Take, Result and Leaderboard button clicks on through separate handler methods tied to the markup by name. I want this hookup made plainly in code beside the timer setup, so changes to the markup cannot quietly break it. Outward behaviour should stay the same.

Right now three private methods, Take_Button_Click, Result_Button_Click and Leaderboard_Button_Click, pass the clicks on as Take_Poll_Click, Show_Result_Click and LeaderBoardClick. Nothing in this file subscribes them, so they are probably attached through Click attributes in the control's markup. That link depends on names matching across two files. I would rather subscribe in the constructor, right after Show_State and next to Timer.Tick += Timer_Tick, using short lambdas that raise the same events with the same arguments. The first two send the control itself. LeaderBoardClick sends Leaderboard_Key as the sender. Keeping separate named methods would work too, but three one-line forwarders add nothing once the wiring lives in code.

The markup still needs a look. Any Click attribute naming a deleted method has to go, or the build fails. A leftover one pointing at some handler would make a click fire twice. Because the constructor runs once, each button gets exactly one subscription. A test should click each button and check that its event fires exactly once. It should also check that Take and Result pass the control as sender and that Leaderboard passes Leaderboard_Key.